Opening a version 5 local store throws away the user's data: the store comes back as an empty version 6 database, even though older stores should be upgraded. Only a store from a newer version should be replaced. Looking up the "last" submission request for a mail entry returns the oldest request instead of the newest one. Reading a personal configuration whose description is null fails instead of giving an empty description. The tests should check all three behaviours.

Right now the storage check sets the converter to null on every pass. Any version other than 6 takes the replace branch, so data in an older store is lost. Once the converter is really looked up by the current version, a version 5 store should be upgraded and keep its account association. Version 9 has no converter, so it should still be replaced. I'm keeping one theory for both versions and asserting a count of 1 when the version is below 6 and 0 otherwise, because both cases must still end at storage version 6. The test name has to change, since "replaced by the empty V6 database" no longer describes it.

`GetLastSubmissionMailByMailEntryId` sorts `CreationDate` in ascending order with `LIMIT 1`, so it returns the first request, not the last. After the status-update check I'll add a second request for "mail-2" created a minute later and assert that its id comes back. The ordering compares stored text, so this depends on the stored date format sorting in time order. That is probably true for a one-minute gap, but it's worth keeping in mind.

Reading personal configurations casts `Description` straight to String, which throws on DBNull. I'll null the description, store it through the registry, and assert that reading it back gives an empty string. This assumes the store writes a null as NULL and not as an empty string, which is probably the case but worth checking. The acquire/release behaviour in the submissions manager is covered by its own test.